The constructor of JwtBearerOptionsProvider takes a TenantProvider but names that parameter httpContextAccessor. The name suggests a different dependency and misleads anyone reading or wiring the class. The parameter should be named for what it actually receives, so the code is honest about its dependencies.

Right now JwtBearerOptionsProvider's constructor receives a TenantProvider under the parameter name httpContextAccessor and assigns it to _tenantResolver. The type and the field both say tenant. Only the parameter name suggests an IHttpContextAccessor, probably left over from an earlier design. I'm renaming the parameter to tenantProvider. I'll leave the field _tenantResolver alone to keep this small, since it isn't misleading. The cache and optionsFactory setup stay exactly as they are.

This is a pure rename, so behaviour doesn't change. Dependency injection resolves by type, not by parameter name. The only risk is a caller passing the argument by name, as httpContextAccessor:, and I'll grep for that. The same kind of misnaming appears elsewhere, and I'm fixing it alongside. In OpenIdConnectOptionsInitializer, an IUriBuilder is named configuration. In the Mongo classes, a MongoUrl is named mongoUrlBuilder. No new test is needed; the existing build and tests should simply still pass.